When the menu scene with the user panel loads more than once, each load leaves another panel GameObject that persists across scenes, because only the duplicate component is removed. The goal is a single surviving panel object no matter how often the scene reloads.

In Awake, FNUIUserPanel keeps the first instance as Instance. For any later copy it destroys only the component matching Instance's type on its own GameObject. Then DontDestroyOnLoad runs for every copy, so each reload of the scene leaves another panel GameObject marked persistent. The component is gone, but the object and its UI children stay. Reloading the menu three times therefore leaves several "menu panel" objects stacked up.

The fix is to destroy the whole duplicate GameObject instead of just the component. I can leave DontDestroyOnLoad running unconditionally. Destroy takes effect at the end of the frame, so marking the doomed object persistent first does no harm. I'll correct both comments to say that only the first panel's object survives. A test should load the panel's scene several times, step each time, and assert there is exactly one object with that name and that Instance is still set.